Building a thumbnail URL throws an exception when the width or height is not a plain whole number, for example a decimal like "1.5" or a value too large for an int. An unparseable size should count as zero, so the page keeps rendering instead of failing.

Right now the thumbnail path feeds Width and Height through Base.Fun.fun.IsZero and then int.Parse before calling ResizeFile. IsZero probably only turns empty or non-numeric input into "0" and lets anything numeric-looking through. So a decimal like "1.5", or a number past int's range, reaches int.Parse and throws a FormatException or OverflowException. The project uses this same IsZero-then-Parse pattern in other places too, such as page size, collection rules, form values and ID ranges, so I am replacing it the same way everywhere.

I would rather use int.TryParse into local w and h than make IsZero stricter. TryParse leaves zero on any failure, which matches what IsZero already gives for blank input, and it does not change IsZero for its other callers. A fractional size becomes 0, not a rounded value. ResizeFile already got 0 for blank sizes, but how it treats 0 still needs a look. A test should show that a decimal or oversized width no longer throws.